When a report saved locally is resumed after the app restarts, it comes back without what the flight form filled in: airline, aircraft, flight, airports, flight plan and fares. The pilot then has to re-enter them. A resumed report should still carry everything the form set before it was flown.

Today Pirep marks Airline, Aircraft, Flight, DepartureAirport, ArrivalAirport, FlightPlan and Fares as [NotMapped]. The local database only keeps the plain columns, so when LoadLastPirep reads the report back after a restart, those objects are null and Fares is empty. ResumePirep then goes on with a report that has lost its form data. I could model these as related entities with their own tables. But they are snapshots of what the form chose, not data I query. So I will drop [NotMapped] and give each property a JSON value conversion in MainDbContext, using DatabaseJson.Options. DataBuffer stays in memory only. This probably needs a schema update for the new columns, which I still have to check.

The test should fill the report the way the form does. That means FlightHost.FromSearch has to set the airports and a generic FlightPlan, and FlightHost has to map ProfileRoutes, probably so airport lookups answer. After RestartServices, the test should check that the airline name, aircraft ident and flight id survive. It should also check that the ICAOs come back as EDDM and EDDF, that the plan distance matches within a tolerance, and that the fare counts come back as 120 and 10.